The Savannah punch body effect no longer compiles: where the effect and its afterimages are positioned from the player's position plus the ball's offset, the addition is reported as ambiguous. It needs to build again while placing the effect and afterimages exactly as before.

In both spots, the afterimage update and the effect's own placement, I set localPosition to `_userStatus.nowpos + _userStatus.chrBall.GetOffsetPos()`. My guess is that `GetOffsetPos` now returns a Vector2 while `nowpos` is a Vector3. Unity defines implicit conversions both ways between the two types, so the compiler cannot pick which `+` operator to use. The same thing seems to be happening elsewhere, for example with `NikuMath.GetAng2Vect` added to `RING_CENTER_POS3`, so I'll fix it the same way everywhere.

I'll cast the offset to Vector3. That keeps the z of `nowpos` and adds zero depth from the offset. Casting `nowpos` to Vector2 instead would drop its z, which would probably change sorting depth. Rotation and scale code stays as it is. A test should check that the effect and each afterimage end up at `nowpos` plus the offset in x and y, with z unchanged from `nowpos`.